The list of calibrated S-parameter terms reported for a calibration is wrong for several calibration types, and the code that builds it is out of step with the CalType values the rest of the calibration code now uses. Most visibly, a full two-port calibration reports only S11 and S22, so any consumer that checks which terms are corrected treats S21 and S12 as uncorrected. Each calibration type should report exactly the terms it corrects: full two-port gives all four, both-port reflection or response gives S11 and S22, transmission and one-path two-port types give their own path's terms.

The constructor sets CalibratedTerms to an empty list with room for four entries and switches on CalType to fill it. Today the cases are keyed on Response, ResponseIsolation, FullTwoPort, FullTwoPortTrlStepAttenuator, OneTwoPort, SOLT1, SOLT2, SOLT2ArbitraryPort, EcalResponse and EcalSOLT. FullTwoPort falls through with FullTwoPortTrlStepAttenuator and adds only S11 and S22, while the four-term list belongs to OneTwoPort. That is the real bug: a full two-port error model corrects all four terms, but this code says it corrects only reflection.

The other cause is naming. The calibration settings now default to CalType.FullOnePort with CalMethod.SOLT, and the container registrations use CalType.OnePathTwoPortForward, OnePathTwoPortReverse and TFRForwardPath with PortNumberEnum.Port12. This switch still uses the older names, which probably no longer line up with the CalType values that get passed in. I want the switch to use the same vocabulary so that each label means the same thing everywhere. Mapping old labels onto new ones one-to-one would only carry the FullTwoPort mistake forward. So I decide what each type corrects from its meaning. ResponseOnePort and FullOnePort go through the existing per-port reflection block. ReflectionBothPort and ResponseBothPort give S11 and S22. FullTwoPort gives S11, S21, S12 and S22. TFRForwardPath gives S21, TFRReversePath gives S12, and TFRBothPaths gives both. OnePathTwoPortForward gives S11 and S21, and OnePathTwoPortReverse gives S12 and S22.

The per-port reflection block depends on port selection, and I leave it as it is. Its comment says other ports add no term, so a one-port type on an unrelated port still yields an empty list. The term order within each case (S11, S21, S12, S22 for the full case) is worth keeping, because consumers may index into the list. I still need to check how the switch handles a CalType with no case, whether that is an empty list, a default branch or an exception. I also need to find any other switches over the old names, for example in serialization or UI code.

A test should go through every CalType value and check both the contents and the order of CalibratedTerms. It matters most that FullTwoPort yields all four terms, that the both-port reflection and response types yield only S11 and S22, and that the transmission and one-path forward and reverse types don't swap S21 and S12. For the one-port types, the test should cover port 1 and port 2 selections separately.